When merging drawings into a model, the exported intermediate drawing files are deleted before the merged drawing has been saved. If the save fails or is skipped, the source material is already gone. The exported files should be removed only after the merged drawing has been saved.

Right now, after MergeLayers and the zoom-extents command, the code calls DeleteOldFiles. Only after that does it check _fileName and run SaveAs to write the "_LTM.dwg" into the parent directory of _projectDir. So if SaveAs throws, the catch block runs with the exported drawings already deleted. The merged result may not be on disk, and the inputs are lost. The fix is about order. I move DeleteOldFiles after the save block, still inside the try, so an exception from SaveAs skips the deletion.

When _fileName is empty, no save happens and the files are still deleted. That matches what happens today in that case, and I'm not changing it here. I probably also need to check what DeleteOldFiles touches, to make sure it never removes the file SaveAs just wrote. A test should make SaveAs fail and check that the exported files are still there. It should also check that after a successful save they are gone.